After the GUI's OpenDongle opens an ordinary dongle, the connected bracelet is treated as if it came through the wired gateway. It gets the wrong id handling and its texture map is never read. Ordinary dongles should behave like ordinary dongles, so a session can run with one device.

Two places decide whether a bracelet is "wired" by checking `donglePort.Type == DongleType.UI`. The first picks the device id: from the two fixed wired MACs, or from the slot. The second skips `ReadConfigParamsTexture`. A dongle opened through OpenDongle probably ends up with a `Type` that matches `DongleType.UI`. So a normal dongle falls into the wired branch: its texture map is skipped and its id comes from the wired-MAC logic. I'd rather not change how `Type` gets assigned, because other code may rely on it; that still needs a look. The wired gateway is really identified by its port, so I'll key both checks on `donglePort.PortName == Constant.UI_COM_PORT`.

The two checks must stay consistent, so I'll change both together and update the comment. A test should open a dongle on port "3" through OpenDongle and connect device B alone. It should assert that OutcomeConnection is OK, that GetConfigParam_TXT is requested, and that the status reaches RUNNING with "first device: connected" B.